The per-layer flag in AnimatorEntity that records whether a tracked animator state is crossfading away into another state has a misleading name, mLayerStateIsInTranslated. "Translated" means nothing in an Animator context, and it hides what the flag is for. Anyone reading the completion logic in the update loop has to work out from the surrounding comments that it is about transitions. I want the field renamed so it describes a layer whose tracked state is in a transition. This is a rename only: completion timing and callback behaviour must not change.

Right now AnimatorEntity keeps three per-layer arrays: mLastStateName, mLastAnimatorStateInfo, and a bool array called mLayerStateIsInTranslated. The update loop handles a layer whose current state info no longer matches the tracked name. If the flag is false there, it reads the current state info again, and if that matches the tracked name it sets the flag. When the transition ends, a set flag is cleared and completion is reported. Otherwise completion comes from normalizedTime passing mAniOverProgress times mLoopCount. The flag is also cleared when completion is notified, when the arrays are initialised, and when a new animation is played on a layer. So the flag plainly means "the tracked state is transitioning out", and the name should say that. A nearby comment also says "extra translation". That is probably the same confusion, though I'll leave the comment text alone unless it clearly reads wrong.

I'm going with mLayerStateIsInTransition. It matches Unity's own vocabulary (IsInTransition, AnimatorTransitionInfo), so a reader links it to the Animator API straight away. I'm keeping the m prefix and the protected bool[] type so it stays consistent with the sibling fields. I considered a more general cleanup, such as folding the flag into a per-layer struct, but that is a bigger change with more risk than the problem calls for.

The field is protected, so subclasses can touch it. CustomAnimator, which derives from AnimatorEntity, builds its own arrays from the animator's layerCount (or zero when there is no animator) and resets the flag in a loop. It has to be renamed in the same pass or it won't compile. Other subclasses or scripts may also reach the field, so I still need to search the whole project for mLayerStateIsInTranslated before I'm done. Nothing is serialized under this name, because it is a protected, non-public field on a MonoBehaviour. Renaming it should therefore not affect saved scenes or prefabs, but that's worth a quick check.

Behaviour should be identical, so tests should pin down the existing semantics rather than anything new. Three cases matter. A tracked state that crossfades into another state fires completion exactly once, when the transition ends. A state that simply runs past mAniOverProgress times mLoopCount completes through the normalizedTime path. Calling PlayAnimation on a layer resets the flag, so an earlier transition doesn't trigger a completion for the newly tracked state. A clean compile across all subclasses is the main check.